Several members of the hit object base class carry unclear names such as aclc, __nb5705b345c7efff2e043629a, __nbab17443396feda9bdeb6979, __n51c4d4090e9236bde52cbad8 and __nfab1d1421209db4019c62d3c. Readers of subclasses like Slider cannot tell what these calls do without opening the base class. These members should get descriptive names that say what they do, and every caller should be updated. Behaviour must not change.

The base class already documents what three of these members do, but their names don't. aclc divides Length() by SpanCount, which is the duration of one span. The long-named void method sorts Sprites by Depth. The virtual setter assigns stackIndex and pairs with StackIndex(). The bool method checks GameClock.rkc against the window from StartTime minus Manager.PreEmpt to EndTime plus ItemSettings.FadeOutTime. The empty virtual method is documented as stopping the sounds the object keeps playing. I'm naming them SpanDuration, SortSprites, SetStackIndex, IsVisible and StopSounds. Those names mirror the existing doc comments and sit well beside StackIndex, SetStartTime and SetEndTime.

I'm only renaming here, not turning the getter/setter pair into a property. Other virtual members in the class use the method style, so I'm keeping it. Because SetStackIndex, IsVisible and StopSounds are virtual, every override in a subclass has to be renamed along with the base method. Otherwise the compiler reports that no suitable method was found to override. Slider calls StopSounds from Reset and SetStackIndex when cloning, so those call sites change too. Any other subclasses or callers still need a look. The bodies stay exactly as they are, so the fade window bounds and the integer division are unchanged. Nothing new needs testing beyond the project compiling and existing behaviour holding, for example that visibility at the boundary times stays inclusive on both ends.